The headless host that runs the game from typed stdin commands cannot play a battle. It clicks, taps and types into UI widgets, but there is no way to drag a hand card onto a board tile, no way to tap a tile on the board, and `show` says nothing about the battle. A scripted run therefore stops as soon as a battle opens. Scripts should be able to drag a card from the local hand, or a named card widget such as the mana coin, onto a column and row, and to tap a tile. `show` should report the turn, mana, towers, hands and the units on the board with tiles and HP, so a script can decide its next move.

Right now the command loop reads one line at a time and passes the rest of the line to handlers for wait, click, tap, type, key, pause, resume, network, show and quit. The UI commands find an NGUI object through the TARGET syntax and fire its events, and `show` prints the screen, popups, HUDs, toasts and the debug widget. None of this reaches the battle board. Cards are played by dragging them with NGUI's UICamera events. Board tiles are picked by InputHandler, which reads mouse state from the engine's Input instead of from NGUI. So the existing tap path cannot drive either action. I'll add two commands, `drag N|TARGET COL ROW` and `tile COL ROW`, and extend `show`. The header comment lists every command, so it needs the new ones too.

Both commands need a screen point for a logical tile. I'll compute it in one small helper. It passes `IntVector2(col, row)` to BoardManager's `board_to_world` and projects the result through `Main.Camera`, the world camera. The UI camera is the wrong one here. The card's own screen point comes from `UICamera.first`'s camera.

For drag, I want the events the card handlers actually expect, delivered the way UICamera delivers them. Teleporting the card would skip its drop logic. The sequence is: set `currentCamera`, `lastWorldPosition`, a `currentTouch` with pos and current, and `lastEventPosition`. Then invoke `UICamera.onPress` and send OnPress(true) and run a frame. After that, send OnDrag ten times, stepping the touch position by Lerp and passing the delta since the last step, with a frame after each step. Finally send onPress/OnPress(false), clear `currentTouch` and run a frame. The card's drop code probably reads `currentTouch.pos` or `lastEventPosition` to find the tile, so I'll keep both up to date. I'm not sure which one it reads, so that still needs a look.

Picking the card by a number uses the local player's Hand. I'll take `ElementAtOrDefault(n-1)` so that a number past the end gives null and doesn't throw. Then I'll search the active `WidgetCardExternalBase` objects for one with `IsBattleCard` and a matching CardReference. A non-numeric first word goes through the existing `find` and takes its WidgetCardBase, which covers the mana coin. If there is no card, or it is inactive, the command prints "drag: no card" and stops. If there's no battle, BattleManager or Battle may be null, so I guard those too. The column and row are parsed before that check, so missing numbers still throw. That fits how the other commands handle malformed input.

For tile, InputHandler polls Input. So I set `Input.mousePosition` and `lastEventPosition`, press the mouse button for one frame, release it, and run three frame deltas so the release gets handled.

`show` will call a battle section at the end. It returns early with no Battle or UnitManager. Otherwise it prints the battle type, round, state and active player. For Local and Enemy it prints mana, tower HP from SpawnedUnits, and the mana coin flag. It also prints the hand, numbered from one as drag takes it, with each card's BaseID and cost, and "-" for empty slots. Then it prints each unit, ordered by owner, column and row, with tile, HP and attack. A test should check that `drag 1 c r` with an affordable card puts a unit on (c, r) and lowers mana in the next `show`. It should also check that `drag 9 …` on a short hand prints "no card", and that `tile` on an empty tile doesn't throw.